The part library window's code still uses the old, inconsistent names for the entity-type enumeration. The same kind of part is spelled one way here (BIT_BUTTON, WORD_BUTTON, MESSAGE_DISPLAY) and another way elsewhere (WORDBUTTON, ALARMLISTDISPLAY). Now that the enumeration is moving to one prefixed naming scheme, this window needs to use that scheme so the project builds. Behaviour must not change: every part type should still get the same preview image, the same part object, the same default bit-button selection and the same font-type setup.

In this window the entity-type enumeration is used in several places. It picks the STANDARD-style image for numerical display, numeric and character input, meter, message and message-switching display, and calendar. It maps every object type to its library image constant. It opens the standard library with a bit button as the default and pre-selects a bit button when the library is shown. GetObjectOfSelectedEntity creates the right CDC subclass for each type. Finally, it sets FontType for bar and line charts, meters and alarm log displays, depending on whether outline fonts are enabled.

The problem is the names. This file writes member names with underscores, like BIT_BUTTON, NUMERIC_INPUT and ALARM_LOG_DISPLAY. Other parts of the code name the same concepts WORDBUTTON, ALARMLOGDISPLAY or CHARACTERINPUT. The enumeration is being reduced to one set of E_-prefixed members, so every reference has to move to the new spelling or it will not compile. The same thing is happening in the screen data object code, the drawing component-type mapping and the report manager's ini-file selection. The backlight colour enumeration gets the same prefix treatment there (E_WHITE).

I could keep the old names as aliases with the same values. I'm not doing that. A C# switch with two case labels that share a constant value does not compile, so aliases would break switches that mix old and new names. They would also keep the confusion this cleanup is meant to remove. A plain rename of each reference is mechanical and easy to review.

The details are in the spelling. The new names are not all "prefix plus old name without underscores". E_MULTIFUNCTION_BUTTON and E_MULTISTATE_LAMP keep their inner underscore. NUMERIC_INPUT becomes E_NUMERICINPUT, not E_NUMERICALINPUT. I have to match the enumeration exactly. VIDEOCAMERADISPLAY stays as it is in this file, so I should check that the enumeration still has that member unprefixed. Some other files also keep unprefixed names such as BUTTON, MULTIBUTTON, GOTO_BUTTON and PRINTSCREEN, and those probably still need reconciling elsewhere. Within each switch here, every old label maps to a distinct new member, so no duplicate cases appear. I'll leave the odd duplicate intact: the STANDARD branch gives character input the numerical-input image, and I won't change that during a rename.

One risk is that the enum names themselves may be persisted somewhere. The last-selected-properties store or library files could write them as strings rather than integers, and then existing saved data would stop resolving after the rename. That probably needs a look. The numeric values of the members have to stay the same. Beyond this file, every remaining use of the old member names in the files not yet converted must be updated too. Otherwise the build fails at the first leftover reference, which at least makes any miss obvious.

A test should pin down that behaviour is identical. Each entity type should still map to the same image constant and produce the same CDC subclass from GetObjectOfSelectedEntity. The default selection should still be a BitButtonCDC with its EntityType set to the bit-button member before GetLastSelectedProperties runs. FontType should come out as VECTOR for bar and line charts and STANDARD for meters and alarm log displays, or UNKNOWN in every case when outline fonts are enabled. If the values are persisted, a round-trip of saved part properties would catch any serialization change.